The drawing, hex-dump, protocol and session-listing code calls its shared helpers through a class named `U`, and the colour helper is just `c`. Calls like `U.c(0xFFF7F8FA)` tell a reader nothing, and searching the project for uses of `U` or `c` is hopeless. I want the helper class and its colour conversion to have descriptive names, and every caller updated to use them. Nothing visible should change: the same gradients, colours, ASCII tests and host-name formatting as today. While touching the session panel, the session-refresh enumerator setup should also be made explicit.

Today every panel that paints its own chrome goes through `U`. The session table header builds four-stop gradients with `U.getGradientBrush` and colours from `U.c(0xFF...)`. The toolbar tab does the same, including partly transparent shade colours such as 0x60818e94 and 0x40818e94. The hex view, the packet summary and the HTTP decoder use `U.IsAsciiChar`, `U.ToAsciiChar`, `U.IsAscii`, `U.ToString` and `U.ToFirstLineString`, and the conversations columns use `U.FormatIPHostName`. These helpers work. The problem is only the names: a one-letter class with a one-letter colour method is hard to read and impossible to search for.

I'll rename the class to `LayerUtilities` and give the colour conversion a name that says what it does, `ToColour`. The other members keep their names (`getGradientBrush`, `IsAscii`, `ToString`, `FormatIPHostName` and so on) and just move under the new class name. I considered keeping `U` as a thin forwarding alias so callers could migrate gradually. But then both names would live on, and the searchability problem would stay. The call sites are mechanical to update, so I'll change them all at once. That is why this touches many files: the session panel header, the toolbar tab, the header control, the hex view, the packet summary, the conversations column formatter, the HTTP protocol parser, and probably others. I still need to sweep the whole project for leftover `U.` references.

One hex-view call site, the clipboard copy, calls `IsAsciiChar` with a single argument, while the painting path passes `false` as a second argument. I'll make the copy path pass `false` explicitly too. The two paths then treat bytes the same way, and the call doesn't depend on whatever default or overload the old single-argument form used. I still need to check whether the old one-argument form behaved exactly like passing `false`. If it didn't, the copied text could change for some bytes.

In the session panel's refresh, the enumerator is set from a conditional: null when `AllSessions` is null, otherwise `dictSessions.Keys.GetEnumerator()`. That call returns the key collection's struct enumerator, and null has no conversion to that struct. The expression therefore probably only has a type through target-typed conditional rules. I'll cast the non-null branch to `System.Collections.IEnumerator` so the expression's type is clear on its own. Boxing the enumerator is harmless here, because the loop already treats it as the non-generic interface. The null branch still skips the full-refresh walk exactly as before, and the lock on `m_invalidDrawInfos` stays where it is.

The edge cases are in the colour values. Several constants carry an alpha byte below 0xFF, such as 0x60818e94, 0x40818e94 and 0x20818e94 for the tab shadow. `ToColour` must read the high byte as alpha exactly as `c` did, or the shadow will go opaque. Every value should still be written as a uint literal, so no call needs new casts. The gradient helpers keep their signatures: two points, a float array of positions, and a Color array.

For tests, I'd pin `ToColour` on a few literals, checking an opaque one like 0xFFD5D5D5 and a translucent one like 0x60818e94 for the right A, R, G and B. I'd check that `IsAscii` and `ToString` over a byte range, and `ToFirstLineString` with its 4096 limit, return the same results as before. A session panel refresh with a null session dictionary and with a populated one should still walk the right ids. A quick visual pass over the header and toolbar tab would confirm the rendering is unchanged.